Left-clicking the tray icon on Mono does nothing useful: the click handler crashes because NotifyIcon there has no non-public ShowContextMenu. A left click should open the tray menu on every runtime, the same way it already does on .NET Framework.

Right now the left-click handler gets NotifyIcon's non-public ShowContextMenu through reflection and invokes it with no check. On .NET Framework that works. Under Mono, GetMethod returns null, so the Invoke call throws a NullReferenceException in the click handler and no menu appears. I'll keep the reflection path where the method exists, so current behaviour stays the same. When it comes back null, I'll show notifyIcon1.ContextMenuStrip at Cursor.Position. I prefer this to always using the strip, because ShowContextMenu probably handles foreground and positioning details that a plain Show does not. One edge case still needs a look: if ContextMenuStrip is ever unset, the fallback would throw too.

For the test, I'll run the icon's OnMouseClick on the form's UI thread with a left-button MouseEventArgs. Then I'll check that contextMenuStrip1 is visible, close it, and confirm the form has not been disposed. That covers whichever branch runs on the current runtime.